When a voucher's card amount is split over several cards, the voucher should keep one temporary card line per card that got an amount. Those lines need to record a card sale or purchase correctly, under its own amount field. Today the card-line writer only knows the settling line of a card receipt voucher. It always puts the voucher total into 입출금액, so split card-sale lines come out wrong.

Today write전표2카드내역임시레코드 copies the card number, the card kind (카드거래종류), 적요, fee rate and fee from the voucher. It always sets 입출금액 to 전표.합계금액. That fits the settling line of a card receipt voucher, which records deposit plus fee linked to the sale it settles. The split dialog (CardAmountForm) is going to call this writer once per card row that got an amount. It passes a voucher that carries the row's 카드금액 and m_카드거래종류, and most likely no 합계금액. For a card sale or purchase, that row amount has to land in 거래금액, not in 입출금액.

I could add a second writer for sales lines, but the rest of the mapping is the same. Branching on 카드거래종류 is smaller. When it equals cls카드거래종류.거래, I write 카드금액 as 거래금액; otherwise I keep the old total in 입출금액. I'll update the doc comment to cover both cases. A test should split a card amount over two cards and check that each card's temporary line gets its own amount as 거래금액.